Several identifiers across the client code are misspelled. In the login post helper, the local holding the HTTP response is spelled "respone". Other files have similar slips. These typos make the code harder to read and search, so the names should be corrected to their plain English spellings with no change in behavior.

In this method the code builds form data from the "username" and "password" entries of m_PostData. It posts that data with Windows.Web.Http and keeps the result in a local named "respone". It then calls EnsureSuccessStatusCode, checks whether the lowercased status name equals "ok", and only then reads the body as a string. The name is a plain typo. It hurts grep-ability and looks sloppy.

The fix is a pure rename to "response" at the declaration and at its two uses, the status check and the ReadAsStringAsync call. It is a local, so nothing outside the method depends on it. I keep the status-string comparison and the catch-returns-empty behavior exactly as they are, because this is a naming cleanup and not a behavior change. The same sweep covers similar misspellings in other files, such as resuUri, InitNotyIcon and childen. No new test is needed beyond a successful build and the existing login flow still returning the body on 200.